The test suite starts the app its own way: it sets the data folder, creates the Android context and the main looper, then calls the start-up steps by hand. It should instead start the app exactly as the host does, so the tests exercise the real start-up path. Screen-level tests can then drive the app the way a user does.

Today each test that needs a running app calls AppFixture.EnsureStarted first. That method mimics MainApplication.OnCreate: it hooks AllSyncedEvent, sets the RELEASE configuration, calls InitializeApp, and pumps Looper.MainLooper until the sync event fires. The fixture constructor also sets the app-data folder, the application context and the main looper by hand. This copies start-up logic that the host program already owns, so the two can drift apart, and there is no one place where the app is started as a user would see it.

I'll have the fixture constructor call Mitemex.Host.Program.Start on the fresh folder and pump the StandInRuntime until AppController.Instance.IsSynced. After that, every test runs against an app that has already started, and the EnsureStarted calls go away from all test classes. This test then only checks IsSynced, since AllSyncedRaised no longer exists. The pumping moves from the looper to StandInRuntime.RunFor, and Dispose clears the SynchronizationContext. Because the whole run now shares one started app, a screen test such as the first-run cards test needs to run before any test that changes state. That ordering probably needs a look.